Looking up an employee's current or last work relation sometimes returns another employee's record. This happens when a different employee has a work relation with the same start and end dates as the requested employee's latest one. Recording a resignation date also hits the wrong row, because the update matches the employee's ID against the work relation's own ID. The fix should make both lookups return only the requested employee's latest work relation, and make the resignation date land on that employee's current work relation. HR data needs to stay attached to the right person.

Right now getCurrentWorkRelData and getLastWorkRelData both find the employee's most recent from_date and to_date with subqueries that filter by empl_id. The outer SELECT on work_relations, though, only compares dates and never restricts empl_id. Any other employee whose work relation has the same from_date and to_date qualifies too. ORDER BY empl_id with LIMIT 1 then picks the lowest empl_id, which can be someone else. getCurrentWorkRelData also uses IN where the subqueries return one value because of LIMIT 1, while getLastWorkRelData already uses =.

My fix is to add empl_id = {0} to the outer WHERE in both methods and use = in both, so they read the same. I could rewrite each as one query ordered by from_date DESC with LIMIT 1, which would be simpler. I'm keeping the existing shape so the result stays the same for the correct employee, including the ORDER BY empl_id, from_date tie-break among rows with identical dates.

In the resignation method, the UPDATE filters on wr.id = emplID. That compares an employee ID with the primary key of work_relations, so it updates whatever row happens to have that id. The method already has a dataset, ds, in scope, which is probably the employee's current work relation. So I'll take the row id from ds.dataSet.Tables[0].Rows[0]["id"] through FinFunc.GetObjValInt with -1 as the default. A missing or null id then becomes -1, and the UPDATE matches nothing instead of a random row. Reading Rows[0] still assumes ds has at least one row, so I need to check how ds is filled and guarded earlier in that method. The way rd is concatenated into the SQL is a separate issue that this fix does not address.

Tests should set up two employees whose latest work relations share identical from_date and to_date. Both lookups must return each employee's own row. A resignation recorded for one employee must update that employee's work relation and leave the other row, and any row whose id equals the employee ID, unchanged.